Errors from the block-list calls (fetching the blocked users, blocking a user, unblocking a user) are reported under the HEADER_098 screen id. That is a generic header id, not the blocking screen. Error handling therefore looks up the wrong screen's configuration, so users may see the wrong error behaviour. All three calls should report under the blocking-user screen instead.

Each of the three block-list methods builds its API object: ApiBlockingList, ApiBlockBlocking and ApiRemoveBlocking. Each then calls Initialize with ApiErrorConfig.eSCREENID.HEADER_098, a completion callback and its own error handler. The comment above the first call says all three are meant to report under the same screen id. The intent is right, but the id chosen is a header id, not one tied to the blocking screen. Any per-screen error configuration keyed on the screen id will therefore apply the header's rules to block and unblock failures. I'm switching all three to eSCREENID.BLOCKING_USER so they still share one id, which keeps the comment true, and now name the screen they belong to. The completion callbacks and the error handlers OnErrorApiBlockedUserList, OnErrorApiBlockedUser and OnErrorApiUnblockedUser stay as they are.

This is part of a wider cleanup. CompanyApi's profile call moves from HEADER_099 to FRIEND_PROFILE, and FriendshipApi's pending-request calls move to FRIEND_PENDING, so the same mismatch gets fixed in those places too. I still need to confirm that BLOCKING_USER exists in the eSCREENID enum and has an entry in the error configuration table. Without one, lookups could fall back to a default or fail. A test should check that each of the three calls initializes with BLOCKING_USER and that an error from any of them reaches its own handler.